The summary on DataClass.advance only describes the not-found fallback, not what the figure means: the amount of the room's booking before tax. The method should document that meaning and read the stored Advance value more directly, without its hand-written null branch.

Today advance runs a scalar query for Advance in Hot_RoomNumber by HotelID and RoomNo. It maps both a null result and DBNull.Value to 0 before converting. The summary describes only that fallback, so a reader learns nothing about what the number is. I want the comment to say it is the booking amount before tax, and I want the body to be a single Convert.ToDecimal on the scalar result.

Convert.ToDecimal on a null object returns 0, so a missing room still yields 0. DBNull.Value is different: the conversion throws instead of returning 0. Whether the Advance column can hold NULL still needs a look in the schema, because a NULL there would now surface as an exception. A test should pin down three cases: a known room returns its stored advance exactly, an unknown HotelID and RoomNo pair returns 0, and the NULL-column case is checked so its outcome is known.